The GAEB XML export has two faults in phase 84 (PSP). First, a sub-row (an LPO row whose type contains "U") is written out as an extra item as well as being attached as a sub-description. In PSP mode that sub-description also gets a wrong unit price. Second, PSP items written from the RTF text path lose their quantity, and none of them carry a unit. Sub-rows should appear only as a sub-description of their item, with their own price, and every PSP item should keep its quantity and unit.

In the LPO loop the code takes c_lpo_art and creates a SubDescr on clGuItem when it contains "U". It then calls clP_Itemlist.create_Item() for every row anyway, so a sub-row yields both a sub-description and a stray item. Only main rows should create an item, so the item creation belongs in an else branch. The sort is expected to place sub-rows after their main row, so clGuItem should probably be the right parent, though the ordering needs a look.

The sub-description price is set with CGlobal.PspLpo == "pe_psp" ? "r_psp_epreis" : the lpo price. In PSP mode that passes the literal string "r_psp_epreis" to Fkt_FmtString instead of a column value, which is plainly wrong. The row is still an LPO row, so r_lpo_preis is the right source in both modes, matching the item above. I am dropping the conditional rather than turning it into a column lookup for r_psp_epreis, because that column belongs to PSP rows. The sibling export file has the same expression and needs the same fix.

In the PSP item block, Qty from R_LPO_BLANKMENGE is set only in the plain-text else branch, and QU is never set. I will move the Qty assignment after the if/else and add QU from C_LPO_EINHEIT, in both files. The tests should cover two things. An x83 with one sub-description, exported as phase 84, keeps exactly the two items, and the first has a single SubDescr with SubDNo 1, Qty 5, QU m and UP 12.5. A phase-85 import exported as phase 84 gives every item its Qty and QU.